The pre-issuance checklist report fails whenever a specific item number is passed in, which is any value other than "0" or empty. The query it builds for that case is malformed. Filtering by item should work and return that item's rows in display order.

ProductAutoStr gets its WHERE clause on tk.org_id, MASTER_REF_NO, Document_type, ISSUE_COUNT, RECORD_TYPE and ENDORSEMENT_NO. Right after that, " ORDER BY MAPP.DISPLAY_ORDER" is appended, and only then, when ItemNo is non-empty and not "0", is " and ib.item_No = :ITEM_NO" added. So in the item case the SQL has an AND after the ORDER BY, which Oracle rejects. The filter also uses the alias ib. I probably need to confirm that ib is not an alias in the FROM/JOIN part built above, and that the item table is aliased i.

The fix is to append the optional item filter first and the ORDER BY last, and to write the filter against i.item_No. The parameter array already adds ITEM_NO under the same condition, so the bind set stays consistent. Tests should cover ItemNo as "0", as empty, and as a real value. Each should produce valid SQL ending in ORDER BY MAPP.DISPLAY_ORDER, and the real-value case should return only that item.